The production-order number rule (SC, then the creation date, then the Id padded to six digits) is written out separately in both the transfer-log flow and the scheduling flow. If the format changes in one place and not the other, the two flows drift apart. I want the rule defined once so every new production order gets a number the same way.

Right now TransferLogService and SchedulingService both add the Scheduling rows, save once so the database assigns Ids, and then run the same ForEach. That ForEach formats SclNumber as $"SC{r.CreateTime:yyyyMMdd}{r.Id:D6}", and a second SaveChangesAsync follows. The number depends on the generated Id, so it can only be set after that first save. I'm putting the assignment and the second save into one method on CbpDbContext that takes the list of runs and a cancellation token. Both services already hold _db, and the method doesn't need anything from either service. A separate helper service would mean extra wiring for no gain.

Callers still have to save before calling. I'll note that in the summary rather than have the method save first, because TransferLogService saves through its own SetAsync. If a list is empty, nothing gets numbered and the save has little or nothing to write. A test should check that a saved run with a given CreateTime and Id gets the expected SclNumber, and that the value is persisted.